The test helper that answers modal dialogs hangs when answering one dialog opens another. For example, confirming the save-file dialog for a new catalogue can raise a message box that nobody ever answers. Tests need nested dialogs to be answered in turn, so that they can cover menu actions that chain dialogs.

Right now the handler goes through Application.OpenForms and answers each visible modal form that is not yet in `handled`, in place. For the message box it finds the button whose text matches the expected answer and clicks it. For `lizenz` it clicks OK_Button, and anything else goes to `respond`. If that click opens a new modal dialog, the new dialog's message loop runs inside the handler. The handler never returns, so it cannot fire again to see the inner dialog. A save-file dialog whose OK then raises "Eine existierende Datei kann nicht überschrieben werden." hangs for this reason.

The fix is to post each answer with dialog.BeginInvoke instead of running it directly. The handler then returns at once and runs again once the nested modal loop starts. The dialog is added to `handled` before the answer is posted, so it is not answered twice. The message-box answer and the button are picked when the delegate is built, which keeps the order of `answers` unchanged. A comment in the code should say why the answers are posted. A test should save a new catalogue twice to the same file and check that the second attempt yields the overwrite message.